The private helper that builds the per-attribute label strings in the legacy CBC labelling code is named `Levels`. That name reads as if it returns an attribute's raw levels, but it returns formatted column labels. Rename it so the name says what it produces, with behaviour left unchanged.

Right now `Levels(int a)` takes attribute `a` from `_model` and builds strings of the form "{attribute.Label}: {level label}" for each level. It may do more beyond that, which I still need to check, but it clearly produces display labels for design columns, not level objects. `BuildLabels` uses it in two places: once through `SelectMany` over every attribute index, and twice inside the interaction loop, where it crosses the labels of `Attribute1` and `Attribute2` with " x ". Calling it `Levels` is misleading next to `attribute[l]`, whose indexer already returns real levels. `ColumnLabels` fits what it feeds into `Labels` and `ParameterCount`.

This is a pure rename of a private method, so nothing outside this class can depend on it. The only callers are the three inside `BuildLabels`, and all of them have to be updated. The method body, including any effects coding, stays exactly as it is. If tests exist, they should show that `Labels` output and `ParameterCount` are identical before and after, including the interaction and HasNone entries.